The main form's output code uses names that say nothing about what the methods do: the document writers are called things like "MainWorkerFail_doc" and "MainWorkerFail_pdf", the background worker's start is "WorkerBegin", and several check box handlers have unrelated names such as "frmMain_Click". This makes the code hard to follow and maintain. Each method should be named for what it actually does, with behaviour left exactly as it is.

The background worker's DoWork handler, WorkerBegin, builds the pages. For TIFF, PNG and JPEG 2000 it calls one writer when the output file does not exist yet and another when it does. MainWorkerFail copies the group file, while MainWorkerSuccess appends to the existing TIFF. The Word and PDF outputs run once after all groups, through MainWorkerFail_doc and MainWorkerFail_pdf. None of these names describe that work. I will rename them to say whether each one creates or appends, and which format it writes: CreateTiffOutput, AppendTiffOutput, CreatePngOutput, AppendPngOutput, CreateJp2Output, AppendJp2Output, CreateWordOutput and CreatePdfOutput. The worker and check box handlers will follow the designer's control_Event pattern, for example BWorker1_DoWork and cbxOption1_CheckedChanged. I am only renaming, so I keep every body and the NoInlining attributes as they are.

The catch is that the tests in this file call these private methods through main.Call, using the method name as a string. The compiler will not catch a stale name there; it only fails when the tests run. So the constructor's call to the worker and the two writer calls have to change, along with the summary comment that names the worker. I also still need to check every place the worker's event handlers are hooked up. The tests should keep pinning down the same behaviour as before. The Word output should be RTF holding two \pict\jpegblip pictures, and the PDF output should refuse to open without the user password.